Callers need the raw bytes of a single attachment on a Graph message, picked by its position on the first page. Item and reference attachments have no bytes, so they should come back empty and be flagged as skipped rather than causing a failure.

Right now the only attachment helper in this class writes every first-page attachment to a directory. Its doc comment notes that it casts each attachment to FileAttachment and expects that cast to hold. There is no way to fetch one attachment's bytes by index. There is also no clean way to handle item attachments or reference attachments, which carry no ContentBytes.

I'll add GetAttachmentData. It takes the message and an index into message.Attachments.CurrentPage and returns the bytes. It uses a safe "as FileAttachment" cast rather than a hard cast, and sets an out flag, attachmentIgnored, when the result is null. That gives the caller a plain signal to skip the entry instead of catching a cast failure.

I'm leaving index bounds alone, so an out-of-range index still throws from the list. Callers in other files probably need to honour the flag; that still needs a look.

Tests should cover three things. A file attachment returns its bytes with the flag false. An item or reference attachment returns null with the flag true. Only the first page is consulted.